The public static switch on the 125 kHz reader wrapper is named just "Flag". Nothing in the name says what true or false means. It decides whether calls go to DeviceAPI.dll or to DeviceAPI_125K.dll, and it starts false, so the old DLL is used until something sets it. Callers such as the form that detects the hardware version, and the tests, have to read the doc comment to learn which value is which. I want the switch renamed so its meaning is plain where it is used, with behaviour unchanged.

Right now RFID_LF exposes a static bool called Flag. Only some wrappers branch on it: InitModule, freeMode, the UID request, ReadIDCard, the anti-counterfeit read, and the FDX animal read. If Flag is true they call the DeviceAPI.dll entry points such as EM125k_init and EM125k_read. If it is false they call the matching _old imports from DeviceAPI_125K.dll. The EM4450, HDX, Hitag page and EM4305 calls never look at it, and neither does Hardware_version, which only DeviceAPI.dll exports. The doc comments already explain all of this. The trouble is that the name carries none of it, so a line like "RFID_LF.Flag = true" tells the reader nothing.

The fix I want is a rename to NewModule. The doc comment already frames true as DeviceAPI.dll and false as DeviceAPI_125K.dll. Because the non-routed methods and the _old suffix on the imports treat DeviceAPI.dll as current, "new module" versus "old module" is the natural reading. I'll add that wording to the field comment so the name and the explanation match.

I thought about two alternatives. One is an enum naming the two DLLs. The other is flipping the sense to something like UseOldDll. An enum would change the type callers assign, and flipping the polarity would invert every existing assignment, which makes a silent wrong value more likely. A straight rename keeps the field's type, its default of false and every branch exactly as they are. That means all of the 125K entry points are still used until something sets it.

This is a public static field, so the rename breaks every reference in other files, and each one has to change at the same time. The form that calls Hardware_version and sets the switch to true or false needs updating. So does the test fixture teardown that resets it to true, the test asserting it is true after a V1.2 version string, and the tests that set it to false for the FDX bit decoding and that loop over both values. In that loop the variable named flag should become newModule to match. The class summary and the inline comments that say "whatever Flag holds", by Hardware_version and in the HDX read, need the new name too, or they will point at something that no longer exists. One test method is named FdxWithoutFlagDecodesTheBitFields. It still compiles, but the name is now stale and probably worth a look.

Nothing about behaviour changes here. Edge cases stay as they are: the 32-byte UID buffer, the FDX path that leaves DataBlock and AnimalFlag alone when routed to DeviceAPI.dll, and HDX always going to DeviceAPI.dll. I'll leave them untouched and won't mix other fixes into the rename.

For tests, the existing ones should pass once they use the new name. They check three things: that detecting "V1.2" hardware sets NewModule true, that InitModule and ReadIDCard give the same results with either value, and that FDX decoding works with NewModule false. Together these pin the polarity, true meaning DeviceAPI.dll. A full build also confirms no reference to the old name is left.